The drawer-payment test and the test that drops a note on another note's target repeat the same setup: a task-3 deposit followed by opening the drawer. I want both behaviours covered in one flow, so the suite is shorter and the second check also proves a full payment still works afterwards.

There are two tests today. The drawer payment test makes a Play with task 3, calls Deposit, clicks the drawer, checks that calculatorDisp shows the amount, pays it, checks the display goes back to "0", presses okBtn and hands over the DepositCashSlip. DrawerNoteOnAnotherNotesTargetCountsNothing does the same deposit and drawer click, then drags drawerPanel/$1 onto drawerPanel/Targets/$2. It asserts the display still shows the full amount and that $1 is still shown. The setup is the same up to the drag, so I am folding the drag into the payment test's drawer step and deleting the separate Fact.

After the drag, the existing display assertion already proves a mis-targeted note counts nothing. I add Shown("drawerPanel/$1") to the "dollar" + amount check so the stray note is also verified to stay visible. The rest of the flow, p.Pay, the zero display and the hand-over, then pins down that a wrong drop does not spoil the payment that follows. The cost is that one failure now hides which behaviour broke, and I accept that.